If node-type-specific setup fails while a tuning node is being constructed, the event handlers the constructor has already attached stay registered. The half-built node stays reachable and keeps reacting to value changes. A failed construction should leave no handlers behind.

The constructor attaches handlers to parameter events such as m_kipAdj.ValueChanged and then calls NodeTypeSpecificSetup. That method reads m_hwPlatform and m_kip, loads m_xmlSection and sets TrqTableIndex, so it has to run after the lookups. When it throws, the exception leaves the constructor and the caller never gets a reference it could dispose. The parameter objects still hold delegates to the broken instance, so it stays alive and EffKip_ValueChanged can still fire on it.

I plan to wrap only that call, call Dispose in the catch, and rethrow with a bare throw so the original stack trace is kept. Reordering the subscriptions after the setup is not an option, because the existing comment ties the setup to the earlier lookups. I still need to confirm that Dispose removes every handler added above and that it copes with a partially initialised object. A test should force NodeTypeSpecificSetup to throw, check that the same exception reaches the caller, and check that a later ValueChanged no longer calls into the failed node.